The import tests do not set up the form the way a real run does. Text input files can end up read through Excel instead of as plain text, and the input file list may not show the test's file. This makes import results unreliable. The tests should reflect an ordinary unattended text import.

The set-up claims to repeat the form's own Load work, yet it calls CommonM.CreateCtlCollection(f, -3) before DesignerExtension and LoadControlsIntoListOf. I probably should not do that step here: the load likely does not run it at this point, and doing it anyway gives the controls a state a real run would not have. The set-up also leaves chkReadXLS on aLanviToM.FormInternal at whatever value it holds. When it is checked, the plain text inputs are probably routed through the Excel reader. I'll clear it explicitly, since only text files are fed in here.

In Import, filInput gets a Path and a Refresh but no Pattern. A pattern left over from another test, or from a default, could hide the file the test just wrote, and then nothing gets selected. Setting Pattern to "*.*" before the path keeps the list honest. A test should confirm that a written text file is listed and imported as text.